The Z_prop column (proposed section modulus for stiffeners over the maximum allowable utilization factor) links by number to the wrong column. It still points at 45, which is no longer the right target. It needs to link to column 51 so the proposed scantlings land in the correct place.

Z_prop carries a TargetColumn attribute of "45". Its doc comment explains that this number ties the proposed modulus to another column by position, the same way I_minReq does above, so column order matters to the link. The column it should feed now sits at position 51. With 45, the proposed modulus value would probably be tied to an unrelated column. The fix is to set TargetColumn to "51" and update the summary text to 51 as well, so the comment keeps matching the attribute. The other attributes stay as they are: Name, ParameterType, ColumnType, decimals, visibility, format and description.

The link is positional, so I should also check I_minReq's TargetColumn. It probably needs a similar correction if the columns were reordered, and I'll verify that it still points at the right column. A test should confirm that Z_prop's TargetColumn resolves to the column at index 51, and that this is the intended counterpart column.